Credential validation for BackBlaze reports its outcomes with BackBlaze-specific and leftover S3-style codes. The other storage providers describe the same situations (bad credentials, missing bucket, no connectivity, bucket has lifecycle rules, success) in their own ways, so code that acts on a validation result cannot treat providers alike. Callers either miss BackBlaze failures or need special cases for them. BackBlaze validation should report the same shared outcome for the same situation as the other providers. Only the read-capability case is truly BackBlaze-specific and should stay distinct. The human-readable messages should not change.

The BackBlaze validator has three parts: the main async check, two guards that throw a CredentialsValidationException when read capabilities are present, and a synchronous check for empty fields. Between them they return a spread of codes. Invalid keys and bad auth tokens give BackBlazeCredentialsModelInValid. A missing or empty bucket gives BackBlazeBucketNotFound. A bucket with lifecycle rules gives BackBlazeBucketHasRulesForFilesOrKeysInIt. Success is Success. Connection problems are split between BackBlazeCredentialsModelConnectionFailed and S3ConnectionError, depending on which catch block is reached.

The problem is that whatever consumes these results has to know BackBlaze's private vocabulary. The validation manager for AWS is moving to a small shared set of outcomes: NoInternetConnection, ValidationFailed, InvalidCredentials, S3InvalidRegion and BucketDoesNotExist. The ActiveScale and AWS S3 validators are being moved onto the same names. The codes enumeration is probably being consolidated at the same time. BackBlaze should follow, or its results will fall through every branch a consumer writes.

Here is the mapping I plan to use:
- All four credential failures (empty account name or key, the unauthorized exception and the bad-auth-token exception) become InvalidCredentials.
- A missing bucket and an empty container name both become BucketDoesNotExist.
- Lifecycle rules become BucketContainsRules.
- Both success returns become Ok.
- Every connectivity-type failure becomes NoInternetConnection. That covers the HttpRequestException path with inner HResult 6, the fallback for other HttpRequestExceptions, server connection errors, bad gateway, and the generic catch-all at the end.
- The read-capability rejection stays provider-specific, as BackBlazeWriteOnlyAllowedCapabilities, at all three places it appears. No other provider has that concept, and folding it into InvalidCredentials would hide a message the user can act on.

I considered keeping a separate code for server-side errors versus a missing local connection. That would keep the HResult 6 branch meaningful, because with a single code both its branches would yield the same code. But the shared set the manager checks has no such code. A distinct value would be ignored by consumers anyway, so I am collapsing them. The diagnostic detail survives in the message, which is still taken from the innermost exception or the caught exception. The log calls still run.

The catch-all branch is the one I am least sure about. Mapping an arbitrary exception to NoInternetConnection will make the manager raise its no-internet exception for failures that may have nothing to do with the network. ValidationFailed is the other candidate. For now I keep it aligned with the connection branches, since it previously used S3ConnectionError, a connection-flavoured code. It is worth a second look once the enumeration settles.

Other things to check:
- Every other reference to the removed names needs updating: UI message lookups, switch statements, and anything that persisted or serialized these codes. Stored numeric values may shift if the enumeration is reordered.
- Tests should pin down each path to its exact code:
  - empty account name and empty key give InvalidCredentials;
  - an empty container gives BucketDoesNotExist;
  - each thrown BackBlaze exception type maps as described;
  - an HttpRequestException with and without inner HResult 6 gives NoInternetConnection;
  - a bucket with lifecycle rules gives BucketContainsRules;
  - the clean path gives Ok;
  - the read-capability guards throw CredentialsValidationException carrying BackBlazeWriteOnlyAllowedCapabilities.
- The tests should also assert that the message strings are unchanged.